Several forms and helpers in the reception and expedition code carry small readability problems. There are magic key codes in the scan handlers, throwaway locals with names like obj, l2, l3, L1 and res2, unused return values, redundant casts, and stale using directives. The behaviour should stay exactly as it is, but the code should read clearly enough that later fixes are easier and less risky.

The scan handlers in the supplier reception form and the other scan form detect Enter by comparing KeyChar to 13. I can write this as (char)ConsoleKey.Enter, which says the same thing and keeps the same value. In the form's Load, the connexion local is only passed straight to SetConnexionString. I can inline CConfig.Connection there. The existing comment still holds: the connection string is set before any Open. In the count routine, obj holds a SUM query result. Calling it sum says what it is. The query text and the string concatenation into labelCount stay as they are, so a null result still shows as empty.

This is a renaming and cleanup pass, not a fix. I'm deliberately leaving the odd quote handling in the Dates SQL alone here. In the related files I also rename locals (line, fields, ids, remaining), drop unused results such as n and ret, remove the (int) casts on ConvToInt, and remove unused usings. I also drop the redundant count++ before count = 0. For tests, the scan-on-Enter path, the today's count label and imports should behave exactly as before.